In the main window, the account chosen in the toolbar account combo box does not always stick. After I pick an account such as "Карта", add a currency from the currencies grid, and then add a transaction, the transaction should still go to the chosen account. Switching to another database from the File menu and then back to the first one should also keep that account selected. The choice should stay stored in the base's settings too. Right now the selection can fall back to the default account along the way, and expenses end up recorded against the wrong account.

The main form has a toolbar combo, toolStripBaseComboBox, that filters transactions by account. The existing test ChosenAccountFiltersTheTransactionsAndIsRemembered already checks that choosing account 2 filters the grid and writes "Account" into Settings for the file. So the basic selection and its storage work. What it does not cover is what happens to that selection when other parts of the form reload data. Adding a currency through InputRowDialog on dataGridViewCurrency, or opening a base through the File menu's createDBToolStripMenuItem and DatabaseSelectForm, probably rebinds the account combo. Rebinding resets SelectedValue to the first row, and that reset may even fire the change handler and overwrite the stored "Account" with 1.

So the fix belongs in the main form's reload paths, which I still need to look at. Whenever the account list is rebound, whether after a currency change or after opening a base, the form should restore the selection from Settings for the current file instead of letting the default win. It should also not persist the transient value the binding produces. The alternative is to stop refreshing the combo on currency changes at all. I avoid that, because accounts carry currencies and the list may need refreshing. Guarding the handler during rebinding and re-applying the stored id is more robust. Switching bases also means the settings must be read from the newly opened file, not from a cached one.

Edge cases follow from this. The stored account may not exist in the other base. Opening the other base should fall back cleanly there, and must not write its fallback into the first base's settings. Returning to the first base then has to pick up 2 again.

For the tests, I pull the card-creation code out of the existing test into an AddCard helper so both tests share it. I also add an OpenBase helper that clicks the File menu item and answers DatabaseSelectForm. It sets that form's private selectedBase field by reflection and returns DialogResult.OK, since there is no public way to inject the chosen path. This needs the System.Linq and System.Reflection usings plus the ExpensesBook.Forms namespace.

The new test chooses account 2 and adds a USD currency. It then adds a transaction and asserts its AccountName is "Карта", which proves the selection survived the currency reload. Next it opens a second temporary Ui's file and switches back to the original. Finally it asserts that both the combo's SelectedValue and the stored "Account" setting are still 2.